Customers whose points campaign has more than one balance row show an inflated reserved-points total. The campaign's reservation is added again for every balance row, so a customer with two rows for a campaign sees twice the real reservation. Separately, the remaining promotional discount balance loses its fractional part when it is carried forward, because the existing balance is read as a whole number. Both values should reflect the actual amounts. The reserved figure should be stated once per campaign, and discount balances should keep their decimals.

Inside the per-campaign block, the code looks up the campaign's row in dtPointPrizeReservations and takes reserved_points from the first match. It then reads the current value of the pointsReservedPointsCampaignField field on the customer and writes back the sum of the two. This block runs once per balance row of the campaign, so a campaign with several rows gets its reservation added once per row. The existing comment says exactly this. The reservation is a single per-campaign total from one row, not a per-row quantity, so accumulating it is wrong. I plan to assign reservedPoints directly and keep DoSaveOnDb = false, and I'll update the comment to match.

Assigning is idempotent, so repeated passes give the same result. The catch is that any value already on the field before this loop is now overwritten, not added to. I'm fairly sure that earlier value is stale data, not something meant to be summed, but I still need to confirm that nothing upstream deliberately seeds that field.

In the remaining-discount branch, oldDiscountBalance goes through SafeConvert.ToInt32. Meanwhile remainingDiscount is compared with > 0 and added, and it is probably decimal, so the prior balance gets truncated before the addition. I'll read it with SafeConvert.ToDecimal(..., null) so fractions survive. Tests should check two things. First, a campaign with two balance rows and one reservation gives a reserved value equal to reserved_points. Second, an existing discount balance of, for example, 1.5 plus a remaining discount keeps the .5.